The architecture controls still pass enum members to the platform API that it no longer provides. Examples are McEntity.PlaceFlags.Complete for table placement and McProperties.PropertyType.ObjectProperties for reading room properties. The module needs to compile against the current API, and tables and room data should still be placed and collected as they are now.

This file calls PlaceObject with PlaceFlags.Complete in two places. One is the WIdTable branch that places generalTable, and the other places the table returned by form.GetTable() once the form succeeds. It also reads room properties through GetProperties(McProperties.PropertyType.ObjectProperties) when it builds ObjectCharacter entries for McRoom objects. The API now offers PlaceFlags.Normal and PropertyType.Object, and related files are moving to those same names: Standard, AutoColor, ERASE_ON_FAIL and Default all become Normal. So I use Normal for both placements and Object for the property group. I keep the usage consistent with the neighbouring code rather than trying to keep finer-grained flags that no longer exist.

One edge case is whether Normal still gives the interactive placement the old flags did. I should check the current PlaceFlags semantics. The Object group also needs to still contain the properties that the garniture parsing later reads. A test should place a table from the dialog, and it should collect properties from rooms and confirm that the expected keys are present.